This audiometer wrapper has several small reliability gaps. Two threads calling Init at the same moment can both get through the "wait while busy" check and run initialisation together. The process-cleanup loops never release the process objects they enumerate. A trailing comma in the language list produces a spurious error entry instead of being ignored. Setting the speech language or category fails silently, so callers cannot tell it did not take effect. The speech item list hides errors, unlike the other lists. Each of these should behave predictably, and failures should be visible to callers.

Today Init spins on the volatile InitBusy flag with Thread.Sleep(100) and then sets it to true. Volatile only makes each read and write visible. It does not make the read-then-write atomic, so two callers can both see false, both leave the loop and both start initialising. I'll put the wait loop and the set under a single lock on a private readonly object. A later caller then either blocks on the lock or waits inside it until the flag clears. The flag is probably cleared in a finally block outside the lock, which I still need to confirm, so the waiter can see it drop. I considered making the whole Init body run under the lock. I'm keeping the flag and guarding only its check and set, which changes less.

In the two loops that kill lingering processes, each Process object is left undisposed, whether or not it was killed. I'll call Dispose on every enumerated process after the kill check, so handles are released even for processes that are not killed.

The language list parser strips quotes and then reads xLangName[0]. An empty entry, for example after a trailing comma, throws there and ends up as an "*error*" entry. Skipping empty names before indexing is the right outcome, because an empty entry is not an error, just noise in the input.

SpeechLanguage and SpeechCategory swallow every exception. I'll make them return bool: true after the assignment, false in the catch, with a doc comment saying false means the value was not set, for example when there is no audiometer. Changing the return type from void to bool still compiles for existing callers that ignore the result, though callers that should react to false still need a look. SpeechItemList also has an empty catch. I'll append "*error* " plus the message, matching the other lists, and update its summary to say so. Tests should pin down several things: concurrent Init calls never overlap; an input with a trailing comma gives no error entry and no empty item; both setters return false when Audiometer is null; and SpeechItemList ends with an "*error* " entry when reading the items throws.